Cancelling a billed NFS-e can leave our data inconsistent with the city service. If the city rejects the NFS-e cancellation, the billing cancellation still goes ahead, because cancellation reports success whenever nothing threw. Resyncing a cancelled invoice flips it back to AUTORIZADA. Cancelled invoices with no stored cancellation file break the XML export, an empty cancellation date from the service crashes the flow, and a branch with no city crashes NFS-e generation. A failed NFS-e cancellation should stop the billing cancellation with a clear message, and cancelled invoices should stay cancelled.

Today `CancelarNFSe` ends with an unconditional `return true`, and its own comment says this holds even when the service call itself returned false. The billing cancellation path calls it only for its side effects after `Simular_Cancelamento_Faturamento` comes back empty, and ignores the result. So when the city refuses the cancellation, the billing is cancelled locally while the NFS-e stays authorised. This mismatch is the main problem. Returning `cancelou`, the value that holds the service outcome, makes the method report success truthfully. The caller can then throw "Não será possível cancelar a NFS-e." in the same style as the existing simulation error, which stops the rest of the cancellation.

I could instead throw inside `CancelarNFSe` when the call fails. But its catch block already rethrows, and its other callers probably expect a bool. Keeping the method's shape and only making the value honest is the smaller step. The other callers of `CancelarNFSe` still need a look. If any of them depended on always getting true, they will now see false on a rejected cancellation, and that is the behaviour I want.

`SincronizarNFSe` overwrites the local record as AUTORIZADA whenever the query succeeds. For a record already marked CANCELADA, that query can still succeed and revert the status. I'll skip the overwrite when `_nfse.Situacao` is "CANCELADA" but still return whether the query succeeded, and update the summary comment to say so. Skipping the whole query would also change the return value, and callers may use that value to know the service is reachable.

There are three smaller crashes on the same paths. `Convert.ToDateTime` throws on an empty string, and the following check already treats a missing cancellation date as a non-success case. So I'll map null or empty `DataCancelamento` to `DateTime.MinValue` and let that check decide. For the XML export, a CANCELADA record may have no `ArquivoCancelamento`, and `Encoding.UTF8.GetString(null)` throws. Falling back to `_nfse.Arquivo` still gives the user the invoice XML, which is better than a failure. When building the provider data, `_nota.FilHandle.CidHandle` can be null for a branch with no city registered. I'll send an empty `UfPrestador` rather than crash, and the city service can reject it if it matters.

Tests should pin down several things. A rejected service cancellation makes `CancelarNFSe` return false, and the billing cancellation then throws with the NFS-e message and does not reach the date handling that follows. A successful cancellation still returns true and saves the record. An empty `DataCancelamento` with SUCESSO status goes through the existing error branch instead of a FormatException. `SincronizarNFSe` on a CANCELADA record leaves the status as CANCELADA and still returns true when the query succeeds. Exporting a CANCELADA record with a null cancellation file writes the authorisation XML. Generation with a null `CidHandle` produces an empty UF.